The common utility class has two private helpers that both read a numeric property from the hero and return 0 when there is no hero. The duplicate makes it unclear which one to use and means a fix to one could miss the other. I want a single hero-property lookup used throughout the class. Battle values, attack model choice, the role data sent to the platform SDK and the team-leader start check must behave exactly as they do now, including when no hero is loaded.

Right now `HeroNumProp` takes an `EMCREATURE_PROP`, calls `GetHero()`, and returns `hero.GetNumProp((uint)nProp)`, or 0 when the hero is null. It is used in four places. `GetBattleValueByEm` uses it directly. `GetAttackModel` compares `CREATURE_PROP_CUR_MAX_M_A` with `CREATURE_PROP_CUR_MAX_P_A`. `SubmitGameRoleData` passes the PDBID and level. `CheckMasterCanStart` compares `node.dwMaster` with the PDBID cast to uint. The class probably already has a `HeroProp` helper that does the same job, and having both is the redundancy to remove.

The plan is to delete `HeroNumProp` and point every caller at `HeroProp`, not the reverse. That keeps the name the rest of the class probably already uses, so the change stays inside this helper and its six call sites. Before doing it I still need to check `HeroProp`'s exact signature and behaviour. It has to accept `EMCREATURE_PROP`, return an int (or something that compares and casts the same way), and return 0 when there is no hero. If it cast differently, threw on a null hero, or read a different property store, every caller would change behaviour, and callers that already use `HeroProp` might need a look too.

The cases that matter are the ones with no hero. `GetBattleValueByEm` should return 0. `GetAttackModel` should return `EMATTACKMODEL_PA`, because 0 > 0 is false. `SubmitGameRoleData` should still pass zeros for PDBID and level. `CheckMasterCanStart` already checks `GetHero()` itself, so it returns false no matter what the helper does. A test should cover those null-hero results. It should also confirm that when a hero is present, the magic and physical attack comparison and the PDBID match give the same answers as before.